When a UI client is connected to a host and the user drags the map view's zoom slider, the zoom has to actually take effect on the shared map. The client should take the map from the host while the user zooms, apply the new level, and then hand the map back to the host about a second after the last slider move. Today nothing checks this handover end to end. We need coverage so that a client that never gets the map, or hands it back too early or never, is caught, along with a zoom level that does not stick.

The existing end-to-end tests in this class start a host process with content files, attach a UI client session, and drive it with `session.RunUntil`. The one just above checks that the host switches layers on and then confirms that `session.Quit()` returns 0. Nothing yet exercises map ownership through `ActiveMap.NetworkOwnershipManager` from the client side. That is the path a zoom gesture depends on, so I want a new `[Fact]` that goes through the real UI control rather than calling the map directly.

I find the zoom control by searching every `UIDocument` for an `AdjustmentScroller` named "MapZoom". That needs a using for its namespace. Before I touch it, I wait until the slider is `enabledInHierarchy` and `highValue` is non-zero. Otherwise a change made before binding could be lost and the test would fail for the wrong reason. I record the current `GetZoomLevel()` and the unscaled time, then lower `slider.value` by 100. From what the test expects, that should mean one zoom level out. Driving the slider, rather than setting the zoom on the map, proves that the UI wiring requests ownership.

The test should pin down four things. First, `OwnerClientId` becomes the local client id. Second, the zoom level is `level - 1` within 3 decimal places while the client holds the map. Third, ownership returns to `NetworkManager.ServerClientId`. Fourth, at least one second of unscaled time has passed since the move, so an early release fails. I check the zoom level again after the handback to confirm the host does not revert the client's change. Unscaled time keeps the timeout check independent of time scale. The test ends with the usual quit assertion.